The WebXi service client doesn't honour the "show dialog" option when a measurement is started, stopped or paused. Callers that ask for no dialog still get a progress popup, which breaks flows that drive the instrument in the background or run their own UI. The client also lacks several things the service contract expects:
- a way to wait until a measurement has ended or the instrument has settled,
- a notification when the Start, Continue or User2 key is pressed on the instrument,
- a flag for "waiting for trigger",
- a gate for handling measured results,
- a way to download a project image.

These should work as the contract describes.

Today the partial client implements IWebXiService.StartMeasurementAsync, StopMeasurementAsync and PauseMeasurementAsync as explicit wrappers that take a showDialog flag and then throw it away. They call the parameterless methods, and each of those unconditionally calls ShowProgress(false) while the queued request's semaphore is awaited. PauseMeasurementAsync is even private. So a caller passing false gets the progress dialog anyway. The interface declarations for start and stop are still parameterless in one interface file. The other interface already lists WaitForInstrumentReadyAsync, WaitForMeasurementStopAsync and ResultMeasuredSemaphore, and the class still has to provide them.

The simplest fix is to push the flag into the real methods rather than keep wrappers. Start, Stop and Pause each get an optional showDialog defaulting to true, so existing call sites keep the dialog. The progress is created only when the flag is set, and the existing progress?.Hide() already copes with null. Pause becomes public so it can satisfy the interface directly. The explicit wrappers then become redundant and go away. I also change the interface signatures to carry the same optional parameter. I prefer this to adding a second set of dialog-free overloads, because that would duplicate the request-queue logic three times.

The remaining members are small. WaitForMeasurementStopAsync polls every 500 ms while the client is Connected and State is Running or Paused. WaitForInstrumentReadyAsync polls every 200 ms while CurrentWebXiState is Activating, Starting, Stopping, RampingDown or Busy. It shows a progress dialog lazily, only once it actually has to wait and only when showDialog is true, and it hides that dialog in a finally block. Both loops leave as soon as Connected drops, so a lost link can't hang a caller. AwaitTrigger simply reports WaitingForTrigger. ResultMeasuredSemaphore starts at one with a maximum of one, so callers wait on it and then release it. For the key events, I add OnDORRIBEXDialogKeyEvent and raise it from the status handler for the Start, Continue and User2 status types.

LoadImageAsync returns null without touching the network when ConnectionQuality is Unconnected or ConnectionTemporarilyLost. Otherwise it builds the instrument path from GetAppDataPath, Project.GetSlmPath(creationTime) and the file name, with backslashes turned into forward slashes. It writes the image next to the settings file. A null stream yields null. Any exception is reported through the analytics service as FailedToLoadProjectImage and also yields null, so a missing image never breaks opening a project. One thing to check is whether a failed copy leaves a partial file behind at the local path.

Tests should pin down several behaviours:
- Start, Stop and Pause with showDialog false never call ShowProgress, while the default still does.
- Both wait methods return immediately when disconnected, and WaitForInstrumentReadyAsync with the dialog enabled shows a progress only when it actually waits and always hides it afterwards.
- Each of the three key status types raises the new event exactly once.
- LoadImageAsync returns null when offline, when the stream is null and when the download throws, and returns the local path on success.

Other implementations of the changed interfaces probably need the new optional parameters too, and that still needs a look.